Pressing Compare in the rebuild workspace runs the comparison between a built run and its template, but the user never sees the result. The outcome is stored, and only a failure produces a message. A user who rebuilds a run, edits it, and compares again cannot tell whether it still matches or what drifted. Compare should report its result. It should show the status and either a clear "matches its template" message or the list of differences, for example a segment whose length changed. This should be covered by a test that drives the workspace end to end.

Today the compare handler snapshots the picked chain both forward and reversed. It runs RouteComparer.Compare against the template for each direction and keeps the result with fewer diffs in s.Adaptive.LastCompare, then records the run instance id. Only the catch path calls TaskDialog.Show, so a successful compare ends silently. That is the gap. The data is there, but nothing reaches the user.

I'll keep the chosen result in a local as I assign it, so I don't read LastCompare back. Then I show a "Compare" dialog with "Status: " plus result.Status. If result.Matches, the body is "The built run matches its template."; otherwise it is the diff messages joined by newlines. Picking the direction with fewer diffs before reporting matters here. Otherwise a run picked end-to-start would list spurious differences. I could put the message in a status label in the workspace instead, but that would mean layout work. A TaskDialog also matches the failure path and is what the test harness already captures.

The test needs to pin down both branches in a single session. It scans project scope, checks only the EMT runs, and rebuilds with offset-from-original placement at X offset 100. It closes the result dialog and presses Compare with the pick handler returning the new conduit whose start point has the highest Y among the new elements. Then, inside a transaction, it extends that conduit's end by one foot in Y and compares again. It asserts exactly two Compare dialogs. The first should contain the match sentence. The second should contain "Segment 2 length changed". That text probably comes from RouteComparer's diff messages, and I need to confirm the segment index it reports for the last conduit. The pick handler is reset in a finally block so other tests aren't affected.